When the background consistency check fails or is cancelled, whoever listens for its completion cannot tell, because the completion event carries no result. Callers need to see the error or the cancellation. The FTP tests should also pin down that an explicit-TLS connection refuses a server certificate issued for a different host name.

Today CheckConsistencyAsync runs the check on a BackgroundWorker, and its RunWorkerCompleted handler raises ConsistencyCheckComplete with EventArgs.Empty. Any exception thrown inside DoWork is therefore lost, and a cancellation looks the same as a success. The fix I want is simple: pass the worker's own RunWorkerCompletedEventArgs on to the event. It derives from AsyncCompletedEventArgs, so listeners can read Error and Cancelled. I also want to document this on the method. Wrapping the error in a new args type would add nothing the framework type doesn't already give.

In the FTP tests I can build a destination from a configuration that has no JobDescription. Its check throws a NullReferenceException, and the test should assert that this exception arrives as the Error of the completion args. It should wait on a ManualResetEventSlim with a timeout so it cannot hang. The folder tests should also check Cancelled, both after a normal run and after a cancelled one. A second FTP test points explicit SSL at localhost, while the test server's certificate names only TestServers.Host. Activating the connection should then throw a DestinationException whose inner exception is an AuthenticationException. I still need to look at whether the FTP connection already validates the host name this way.